Creditor search criteria pick their filter controls from an inconsistent set of FilterControlType names, and search forms across the AP modules disagree on which name means which picker. The creditor code and purchase agent filters should use the same creditor and purchase-agent pickers as the other AP search screens, so users see identical lookups everywhere.

The creditor criteria currently build the creditor code filter with FilterControlType.AccountNumber and the purchase agent filter with FilterControlType.Agent. Across the AP search forms the same fields point at different names for what should be the same picker. In one form they are prefixed (fcCreditor, fcAgent). In another they carry a Control suffix, with TextLookupControl used for the creditor. In a third they are descriptive (CreditorCodeLongTextBox, OutlookTextBox). The settled naming ties each value to the lookup it serves: Creditor, PurchaseAgent, Currency, Date, DisplayTerm, Project, Department. Here only the two mismatched filters move, to Creditor and PurchaseAgent. The currency filter already uses Currency and stays as it is.

I keep the table alias "Creditor" and the field names AccNo and PurchaseAgent exactly as they are. Only the control type changes. Every remaining reference to the old enum names elsewhere in the project probably still needs to be moved as well, or the build breaks. A test should confirm that each creditor filter resolves to the creditor and purchase-agent pickers and still queries the same columns.